Several data-processing requests, such as the full CPA code update from B2B, template substitution, DB reindexing and price formation, are sent with their own dedicated request types. They should all go out under the generic type and be identified only by their handler name, so that request typing is consistent.

Today the CPA codes view builds an UpdateCPACodesFromB2BRequest with a null LastSyncedDate, which asks for a full update. It runs the request through DataProcessingRequestHelper.Execute with DPRType.UpdateCPACodesFromB2B and the handler name from nameof(UpdateCPACodesFromB2B), then refreshes the CPACode cache. The handler name already says which operation runs, so the dedicated enum value adds little beyond the generic one. I switch the type to DPRType.Other and keep the handler name, the request and the cache refresh as they are.

The same value is passed in the synchronization processor's incremental path, so that call site has to change as well. Otherwise the enum member stays referenced and the typing stays inconsistent. Anything that filters, reports or routes by DPR type probably still needs a look, because these requests will no longer be told apart by type. A test should check that the full update goes out with type Other and handler name "UpdateCPACodesFromB2B", and that the CPACode cache is still refreshed afterwards.